When a signed-in user's re-login is refused because of a wrong password, the re-login window must keep the work number field locked and showing the signed-in user's number. Only the password should be editable, so a different account cannot take over the session.

The re-login window, FrmQRReLogin, is meant to confirm the person already signed in. After a failed password attempt, the form probably runs a shared reset path that re-enables or clears txtUserCode along with btnLogin. That would let someone type a different work number into what should be a fixed identity. I want the failure path to restore only the login button and the password entry. The work number field should stay disabled and keep its value. I don't want a separate re-login screen. I still need to check where the form enables its controls after a refused login, and whether the same path is used for other failures.

The test signs in by SMS and waits for the main window. It then opens the re-login form, enters the wrong password "c5-9999", clicks login and answers the dialog with Yes. It waits until btnLogin is enabled again. Then it checks that txtUserCode is still disabled and still reads "20001001".